Callers of the device-control interfaces must spell out every argument, including obvious defaults like `stopLoad` or `accel_ms`, and wrap extra values for `ExternalControl` in an array. We want the common call forms to work with fewer arguments, so call sites stay short and consistent.

Right now members like `PauseProfile(bool stopLoad)`, `StopProfile(bool doSetNullPercent, float? accel_ms, bool forceNullPercent = false)` and `ExternalControl(..., object[] parameter)` force every caller to supply every value except `forceNullPercent`. The sibling interface has the same pattern: `Restart`, `SetElevation`, `StopBelt`, `WakeUp`, `TryConnect`, `DisposeDevice`. There the comment saying both flags are required since there is no overload with defaults becomes stale and should go. I'd rather put optional defaults on the interface members than add overloads, because overloads double the surface for every implementer. Making `parameter` `params` lets callers pass values directly and still accept an existing array.

The default values must match what callers pass today: false for `stopLoad` and `doSetNullPercent`, null for `accel_ms`. Defaults declared on an interface only apply to calls made through the interface type, so implementing classes probably need matching defaults, and that still needs a look. Tests should check that `StopProfile()` behaves like `StopProfile(false, null, false)` and that `ExternalControl` with no extra values receives an empty array, not null.